Reporting an exception to telemetry takes inconsistent argument names: exceptionFlow, severityLevel, properties, parameter and property1, depending on which overload or extension gets picked. Callers should be able to write severity, flow and properties (or parameter) the same way everywhere, so calls read alike and pass named arguments reliably.

In this settings code, two catch blocks call the extension ex.TrackException with the named arguments exceptionFlow and severityLevel. One returns DateTime.MinValue, the other falls through to return false. Those names belong to the existing overloads, and the overloads do not all spell them alike. That is why call sites across the shell and data-exchange code disagree. I am adding nullable-parameter forms to Telemetry and to the extension class. These take severity, flow and a params array, map null to SeverityLevel.Error and ExceptionFlow.Unspecified, and forward to the current overload. Renaming the old parameters instead would break every named caller at once. Making the new ones nullable keeps positional calls bound to the old overloads.

Here I only rename the arguments to flow and severity. The values stay Show with Warning and Show with Error. Overload resolution still needs a look. The extension can bind exception.TrackException(flow: …) ahead of other candidates. A test should check that the flow and severity reach Current unchanged, and that the defaults apply when one is left out.